The start-position code and its test are harder to read than they need to be. Locals named car, affectWindow and affect say nothing about what they hold, and the test repeats the Vector2 type for every touch position. Both should read plainly, with no change in behaviour.

In Start, AnPosition reads the saved "editsceneStartPosition" string into a local called car. It strips the first and last characters, splits on the comma and builds affectWindow from the two parsed floats. It then scales that by 60000 per map width into affect and passes it to ScreenToWorldPoint. The names hide what each value is: car is the saved string, affectWindow is an offset in stored units, and affect is a screen point. I rename them to saved, offset and screenPoint. The arithmetic and parsing stay exactly as they are, including the InvariantCulture float parsing.

In the test, the Touch initialisers spell out new Vector2 even though the position property already gives the type. Target-typed new reads more cleanly there. The Touch objects keep the same coordinates and phase. The existing assertions, the pin landing at (400, 300, 0) and the pref staying "{0,0}", must still pass unchanged, and that shows the cleanup is purely cosmetic.